The controller path that applies a batch or serial number straight from a scanned value no longer fits the reorganised namespaces. It builds its scanner data from an old model type that the scanner placeholder probably no longer accepts. The project should build again, and scanning a batch or serial should behave exactly as it does today.

When a scan carries batch information, the controller calls ScanBatchInfo with a ScannerPlaceholder. It does the same with ScanSerialInfo for serials. In both cases it builds the ScannerData from CylaLia.Model.Scanner.ScannerData and sets RawData to the scanned string as a char array. Shared helpers and models have been moved into new namespaces across the project, and ScannerPlaceholder now probably expects the WebAPI placeholder ScannerData type. So these two call sites are the mismatch.

I will refer to the type as Model.Placeholders.ScannerData. Inside CylaLia.WebAPI.Controllers, that resolves to CylaLia.WebAPI.Model.Placeholders. I prefer this to a using alias or a conversion step, because it keeps the exact type visible at both places and leaves RawData handling untouched. The file also needs a using for CylaLia.Base.WorkflowStepSettings.Tools, since something it uses probably now lives there. Other files need matching using fixes as well. A test should check that scanning on a BN line still applies the batch and hides the batch info panel. It should also check that a serial scan applies the serial and hides the serial panel.